In the integration test helpers, a local variable named `track` actually holds a track end point, not a track, and this makes the assertions confusing to read. A sibling test also has a misspelled method name, `SplitTracHorizontalkWithSemaphore`. Both names should be cleaned up so the tests read clearly, with no change in behaviour.

The helper in IntegrationTests takes the cell at a given row and column. It fetches the board track for that grid position and selects one of `boardTrack.Track.EndPoints`: index 0 when the cell's point equals the first of `GridTrackPoints`, otherwise index 1. It stores that value in a variable called `track`. The assertions then check that it is not null, that it is a `Game.Railroad.TrackEnd`, and that its `Connections` contain `boardTrack.Track`. That last check reads oddly as "track contains track," even though the value is an end point. Renaming the variable to `trackEnd` makes the relationship between the end and its owning track obvious.

This is only a rename. The selection logic and all three assertions keep their meaning. I am not changing the variable's declared type or tightening the `is` check, because that would change what the test asserts. In the other test file I am fixing the misspelled `SplitTracHorizontalkWithSemaphore` to `SplitTrackHorizontalWithSemaphore`. It is a Unity test, so it runs under its new name. The existing tests should pass exactly as before.